The user info the client keeps from server replies ignores the arena data. Today it has no arena record with wins, losses, entries and reward time. It also has no parties, so there is no defence team, and no crusade opponent standing. The arena screens need this state to tell whether the player has joined, whether a reward can be claimed, and what the defence team is.

user_info's read already merges the parts of the player's state that a reply carries. It handles consume items and removed avatars. But it drops any "pvp2_info", "crusader" or "parties" keys. The arena-join check, the reward check and the defence team builder all have nothing to read. I'll add three fields. An st_pvp2_info starts out allocated, so callers like is_enable_to_get_pvp_reward can read _reward_tm without a null check. A list of st_party also starts empty, so the Find in util_st_party just returns null before any parties arrive. An st_crusader stays null until the server sends one, because "no opponent" is a real state.

Each key is read only when present. This keeps the read a partial update, in line with the rest of the method: a reply that omits the parties must not wipe the known defence team. The party list is replaced wholesale rather than merged by type. This assumes the server sends all parties together, which I should still confirm. A test should feed a dictionary with and without each key. It should check that absent keys leave earlier values alone, and that crusader stays null until sent.